The accreditation enum's "all rights" value is being renamed to `Toutes`, together with other domain enum renames across the project. The compte mapper still refers to the old `TousDroits` name, so it no longer builds. It needs to follow the new name and keep listing only individual accreditations.

Today `VersListe` walks every value of `Accreditations` and keeps those set in the mask. It excludes `Aucune` and the combined `TousDroits` value, so the result is a list of individual flag names, not the composite. The enum's combined value is now called `Toutes`, and the authentication service also masks with it instead of `TousLesBesoins`. So the filter has to exclude `Toutes`, and the summary comment should say so too. I don't need any other mechanism, such as testing whether a value is a single bit. Renaming keeps the exact behaviour, and the exclusion stays explicit.

One edge case: if `Toutes` is not exactly the union of the individual flags, `HasFlag` behaves differently, so I should check the enum definition. A test should confirm three things: a full mask lists every individual name but neither `Toutes` nor `Aucune`, an empty mask gives an empty list, and a partial mask gives just its members. Other callers of the old names probably still need updating.